Several obsolete column properties in this data model carry the comment "Removed on 25.01.2022 per FDB-352". They are ISO_3166_3letter_code, Currency_Name, CYSADEX_Language and WindowsLanguage2Letter. The tracker reference means nothing to someone reading the source, and we don't want issue-tracker identifiers in these generated-style model comments. The comments should keep only the removal date, and the properties and their attributes should stay exactly as they are.

Each of the four properties has a comment block describing its column. The block gives the DB column, the type, the length and sometimes a description. It ends with a line saying the column was removed on 25.01.2022 and citing FDB-352. Below that come the DisplayName attribute and System.Obsolete("TEST", true), which turns any use into a compile error, and then a read-only getter over GetStringValue, GetNullOrStringValue or GetNonNullableValue<bool>. The only thing to change is the ticket suffix on that one comment line. I keep the date because it still tells a reader when the column went away, and that is the useful part. I drop only " per FDB-352" from each of the four occurrences so the wording stays the same across them.

I'm not changing anything that affects compilation. The Obsolete message "TEST" is odd and might deserve a clearer text, but that is a separate concern, and changing it would alter compiler diagnostics. The attributes, getters and setters stay as they are. The same ticket reference probably appears elsewhere in the project, maybe in other models or in whatever template produces these comments. That still needs a look, because if a template emits the line, a regeneration would bring it back. There is no behaviour to test. A build confirming nothing else moved is enough, and a search for "FDB-352" across the project shows whether any occurrences remain.